The hotspots game manager is hard to read because of misleading names. A method name is misspelled ("Genereate"). The local `currentScoreRing` is reused for hotspots, dropped-in obstacles and powerups alike. The positions in `SwapPlayers` are called `doOnTitle` and `doOnFreeThrow`. A local `hotspots` in the per-round count helper shadows the field of the same name. A section comment doesn't describe what follows it. I'd like these names to say what the values are, with no change in behaviour, so the spawning and round logic is easier to follow and safer to edit.

This is a readability pass over the hotspots manager. The round-start path calls `GenereateObstacles()` and then `GenerateHotspots()` when it isn't a dunk round. The misspelling of the first one stands out next to its sibling. I'll rename the method and its single call site in this file. It's a private method with no access modifier, so other files probably don't reference it, but a quick project search is worth doing in case anything refers to it by name.

The coroutines that spawn hotspots, obstacles and powerups each store the instantiated object in a local called `currentScoreRing`. In the obstacle coroutine it's a GameObject dropped from height 15 with a random yaw. In the powerup loop it's the `powerupHotspot` object. Only the first is a `Hotspot`, and even that is not a score ring. I'll name them `hotspot`, `obstacle` and `powerup`. While I'm there I'll drop the explicit casts on `Instantiate`. The generic overload returns the prefab's type, which already matches the declared types: `Hotspot` for the hotspot prefab and `GameObject` for the obstacle prefab and for `powerupHotspot.gameObject`. The coin and dunk-spot spawners elsewhere are getting the same cleanup, so the style stays consistent. I still need to confirm the obstacle `prefab` variable is typed as GameObject, or the generic call returns something else.

In the chained-hotspot branch, `pos` holds an array of positions from `SpawnSpotChainPos`. A singular name for an array is confusing, so it becomes `chainPositions`. Only indices 0 and 1 are read. The third hotspot still comes from `SpawnSpotPos` with the same difficulty expression. In `SwapPlayers`, `doOnTitle` and `doOnFreeThrow` tell me nothing. They are the title character location, and the free-throw location shifted 13 right and 33 forward. I'll call them `titleSpot` and `freeThrowSpot`. The ternaries must keep the same arms. Player 0 goes to the free-throw spot on the main player's turn, and player 1 goes to the title spot. Swapping an arm by mistake would be a real behaviour bug, so I'll check those two lines carefully.

The per-round count helper declares `int hotspots`, which shadows the `hotspots` list field used by the spawning coroutine. It compiles, but anyone reading a later reference inside that method could misread it. Renaming it to `hotspotCount` matches the local of the same name in `GenerateHotspots`. The thresholds stay untouched: 3 past round 5, 2 past round 3, otherwise 1. The early `return 3` branch also stays. The comment "HotspotConstants" above `BallsPerRound` doesn't describe constants, since these methods compute counts per round. "Per-round counts" is more accurate.

I'm not touching the repeated difficulty expression, `(roundNumber > 10 && Range(0,4)==0) || (roundNumber > 5 && Range(0,5)==0)`. Pulling it into a helper is tempting. But each occurrence rolls the RNG independently, and a refactor could accidentally share one roll between calls. That would change the distribution, so it's out of scope for a naming pass.

There is no logic change, so the main check is that everything compiles and plays the same. In a hotspots round past round 5, the triple-spot path should sometimes produce a chained pair plus one more spot. Obstacles should drop in rotated, a powerup should appear on roughly a quarter of rounds, and in multiplayer the players should swap between the title and free-throw spots as before. If anything in edit-mode tests covers the per-round counts, the count helper returning 1, 2 or 3 at rounds 3, 4 and 6 is the thing to pin down.